When Revit starts, the add-in ignores the language the user picked in the language selector, so the ribbon and windows show the default language. They should open in the saved language, as the AutoCAD add-in does at its start.

Right now OnStartupHelper has an empty body, so nothing reads the saved language choice when Revit starts. The language the user picked through the language selector only takes effect later, if at all, and the ribbon is built with whatever TranslationManager defaults to. The AutoCAD add-in loads the saved language at startup, and I want Revit to match. So I read the stored choice through LanguageConfigHelper.LoadLanguage and pass it to TranslationManager.LoadLanguage at the very start, before any localized text is needed.

Startup must not fail because of a missing or damaged config file, or a language that can't be loaded. If that happened, the whole ribbon would be lost. So I wrap the call in a try/catch and only write the exception to Debug.WriteLine. That leaves the default language in place, which is a better fallback than showing an error dialog at startup. This needs the Localization and System.Diagnostics usings. A test should check that a saved language is the active one after startup, and that a bad config still leaves the ribbon built.